Three robustness gaps in the PDK item code trip up callers. A null FileName is treated as having a file. Equals throws when it is passed null instead of returning false. Touchstone export throws when no chart has any data. Each should be handled quietly: null means no file, nothing equals null, and an export with no chart data writes just the header.

There are three spots, all small. The has-file property compares FileName only against string.Empty, so a null FileName reports true. I'll use string.IsNullOrEmpty so null and empty both mean no file. Equals calls obj.GetType() before any check, so Equals(null) throws NullReferenceException, which breaks the usual contract. A null guard ahead of the exact-runtime-type comparison returns false and leaves the strict subclass/base behaviour as it is. In the Touchstone writer, tempList[0] throws when no chart has data. Taking FirstOrDefault and adding key != null to the loop condition means only the header is written, and the header code stays untouched. I need to confirm System.Linq is imported.

Tests should check that a null FileName reports no file, that Equals(null) returns false, and that exporting with empty charts produces a header-only file rather than an exception.